When the hero's current target attacks someone, the reaction fires on any victim, not only the heroes this reaction looks after. It then retargets to the victim instead of the attacker. The hero should react only when its own side is hit, and keep fighting the attacker.

Right now OnTargetAttacked skips Dot ticks and needs a non-null reactData.Target whose InGameId matches AttackerIngameId. Once that holds, it calls SetTarget with TargetIngameId, so the hero turns on whoever was hit, which is usually an ally. The condition also never asks whether that victim belongs to this hero, so the target hitting anyone at all sets it off. The fix has two parts. The retarget should use AttackerIngameId, which keeps or locks the hero onto the enemy doing the attacking. The condition should also check the victim with BelongsToHero(TargetIngameId), so unrelated damage falls through to Continue.

I use the existing BelongsToHero helper rather than writing a new ownership test. I should check that it treats in-game ids the way I expect. A test should cover three cases. When the target hits one of the hero's own units, the result is Success and the target is the attacker. When the target hits an unrelated unit, the result is Continue. Dot damage still returns Continue.